The uninstaller can crash when the registry key for the installed app exists but has no "ExecuteCommand" value. It can also crash when the removal step itself throws. Either failure kills the uninstall flow instead of logging the problem and moving on. A missing value should just leave the executable name unset, and a removal failure should be reported through the app's usual error handling.

In both startup paths the code reads `MainRegistryKey.GetValue("ExecuteCommand")` and calls `ToString()` on the result. The second path first checks that the key is not null, but neither path checks the value. `GetValue` returns null when the value is missing, so a partially cleaned or hand-edited install throws a NullReferenceException before the "Check for runned WelvaRix" step even runs. Switching to a null-conditional `?.ToString()` in both places lets `DornezoCAMExeFn` become null. I still need to look at how the running-process check and later code handle a null executable name. Falling back to the manifest value would be another option, but I'm not changing that here.

In the uninstall action, `UninstallHelper.UninstallProcess(true)` runs with nothing around it. If it throws, `ShowUninstallCompletedGrid` is skipped and `exitDisabled` never goes back to false, so the window can't be closed. I'll wrap the call and the completed grid in a try/catch that hands the exception to `App.ExceptErrorDebug`. Because the reset of `exitDisabled` sits after the catch, it runs either way. Tests should cover a key with no ExecuteCommand value and a failing uninstall step, and check that exit is enabled again afterwards.